Every server reply handler checks the "SFanhui" result code against bare numbers: 3 and 4 for going back to login, 5 for a data error, 6 for not enough resources and 1 for success. That makes the handlers hard to read, and it is easy to get a code wrong. The codes should be named wherever they are checked, and the game should behave exactly as it does now.

In this handler, and in many others across the project, the "SFanhui" value is compared with literal ints. 4 or 3 loads the "Denglu" scene and returns. 5 shows the data-error notice. 6 shows "资源不足". 1 adds the new disciple to LinS.DiziList. Only the comments say what each number means, and those comments repeat the numbers. I want every handler to compare against named members of EnumSF: repeatLogin, UnLogin, PanDuanShiBai, BuZu and Success. I cast each one with (int), because Get<int> (or Get<Int32>) returns an int and a switch or a typed reader would be a larger rewrite than I need.

The key risk is the values. Each member has to equal the literal it replaces, including the 3 and 4 pair, or a reply will silently land in the wrong branch. The order of the checks, the early returns and the messages all stay as they are. Any code these handlers don't name still falls through and does nothing here. I'm making the same substitution in each handler that uses these checks. A test should feed codes 1, 3, 4, 5, 6 and an unlisted value into the handler and confirm that each one reaches the same branch as before.